Slipstream waves ignore the start angle set in their definitions. Every wave begins sweeping from angle zero, plus the random offset. Waves should begin at the configured start angle, given in degrees like AngleRange, so that designers can place a wave's sweep around the tunnel where they intend.

When a wave starts, WaveManager sets AngleStart from the random offset alone: UnityEngine.Random.value times CurrentWave.RandomStartAmount. SpawnNewObject then adds that value to the spawn angle in radians. The wave definition already carries an AngleStart field, but the test setup leaves it unset, and nothing reads it here. So every wave starts at zero plus noise. I'll read CurrentWave.AngleStart and convert it with Mathf.Deg2Rad, because it is authored in degrees like AngleRange. I'll keep the random offset unconverted, since RandomStartAmount is already used as radians. Converting the whole sum instead would silently change how RandomStartAmount behaves.

Existing definitions with an unset AngleStart probably keep their current behaviour, because the default of zero adds nothing, but the authored wave data still needs a check. The test should give a wave an AngleStart of 180 degrees and no random offset. It should then confirm that the first spawned object sits on the left of the tunnel, with a negative local x.